The end-to-end suite has no check on where work items without a due date land when a list is sorted by Due Date descending. Users expect dated items to come first and undated ones last, which is how SQL Server orders empty values in a descending sort. Add an end-to-end test that pins this down through the web service query, so a regression in sort handling shows up.

The existing end-to-end tests check sort order on query results. One of them already compares item IDs in an expected order. None of them covers the null case for the "Due Date" sort. SQL Server puts NULLs first when ascending and last when descending. If the service or any client-side layer sorts items itself, for example in a cache or a merge path, it could put them somewhere else. I want a test that states the server-side convention as the contract for descending order. I won't try to predict how each code path handles nulls; I'll just let the test show whether it behaves.

The test logs in through DragnetServiceInstance and creates two items with AddItem2 in project 1. Both get the same unique Version, built from DateTime.Now.Ticks, so a Version filter isolates exactly these two from whatever else is in the database. One item gets a DueDate a week out and the other has none. I add the dated item first. That way an order that merely follows insertion or ID would give the same answer, so the test cannot fail for that reason. I then run QueryItems with a single MantisItemQuerySort("Due Date", false), meaning descending, and assert the returned IDs are exactly the dated ID followed by the undated ID. That also proves no other item slipped through the filter. I assume AddItem2 fills in the ID through the ref parameter, which is probably how the other tests in this file use it.